On the capture screen, local files (ldb records, images, templates, FingerImage.bmp) are not found beside the application because its directory comes out as a URI rather than a file path. Also, in a fingerprint-search hit view, the "Hit n of m" label is not lined up with the buttons beside it and can sit partly outside the window.

Today m_sPath is built by passing GetName.CodeBase to Path.GetDirectoryName. CodeBase is a file:/// URI, so the result is probably a mangled string like "file:\C:\..." rather than a real folder. Every local path built on it then misses. Assembly.Location gives the plain file path of the loaded assembly, and GetDirectoryName handles that correctly. I prefer it to stripping or parsing the URI by hand. One thing to watch: Location can be empty if the assembly is loaded from bytes. That does not fit how this library is started, from an exe or the test host, so I accept it.

The layout code already centres btnPrev on btnLocal and btnNext on btnSave. It sets lblNumHits's left and width from those buttons, but its Top is left at the designer value. I will centre it on btnLocal the same way. A test on a search hit should check that the label reads "Hit 1 of 2" and that its Bottom stays within the form's ClientSize height.